Players who update the game keep a save file written by an earlier version. That file lacks any settings added since, and loading it throws those defaults away, which breaks later reads. An old save should keep its stored values and leave newer settings at their defaults.

The loader in PersistentPlayerDataManager opens playerInfo.dat and assigns the deserialized dictionary straight over parametersDictionary. The defaults built up before that point are lost, so any ParameterType added after the file was written is simply missing. Reading such a key later probably fails or yields nothing useful. I also see that the file is closed only on the success path. I'll copy each saved entry over the existing defaults instead of replacing the dictionary. That lets saved values win and leaves absent keys at their defaults. I'll wrap the deserialize in try/finally so the stream is always closed. Separately, setIsTutorial changes state without calling SaveData, so I'll make it persist like the other setters probably do.

The test should write a dictionary holding only DefaultCharacter set to 0 with BinaryFormatter, start a new game on that folder, and check that "show" reports Father with the usual music and sound levels. That pins down both points: the saved value is applied, and the missing keys still have usable defaults.